When a scheme is opened, its saved operators from the MainOpera directory are loaded, but the control keeps showing and running its previous operator set. Opening or switching a scheme should make the loaded operators the control's active operator set.

The method walks the files in the MainOpera directory. For each one it parses an id from the file name, using a prefix length of 42, and compares it with solutionid. On a match it calls Cloneobject.LoadProject(this, file) and throws away the return value. The comment even says the result is not assigned back to cloneobject. So the loaded operator set is discarded, and cloneobject keeps whatever operators it held before, probably those of the previously open scheme. The fix is to assign the result of LoadProject to cloneobject and reword the comment to match.

A test should create a second scheme and restart, then check that its operators appear in cloneobject.visionOperates. It should add an operator and save, then open scheme 1 and confirm that only op1 remains and that running still gives "OK". I should still check whether anything else holds a reference to the old cloneobject.